Every time the culture's format block is requested, this code reads the formats XML file from disk and parses it again. ALCommon already keeps one parsed copy per path for single format values. The culture lookup should reuse that copy, so repeated calls stop reloading the same file.

Right now this method builds a new XmlDocument and calls Load on str_FormatXMLPath on every call. It then selects the SpecifiedFormat node for the requested culture, falling back to the first Language's node, and returns its OuterXml. ALCommon.GetFormatValue already keeps a dictionary of loaded documents keyed by path, guarded by a lock. That cache is private to that lookup, though. So the plan is to pull the load-and-cache part out of GetFormatValue into an internal GetFormatDocument, have GetFormatValue call it, and call it from here. A second cache here would only duplicate the one that already exists.

The returned document is now shared, so this caller must only read it. SelectSingleNode and OuterXml don't modify anything, so that holds. Whether concurrent reads of a shared XmlDocument are a concern probably still deserves a look. A test should pin down that the returned fragment for a known culture and for the fallback stays the same, and that a second call returns the same markup.